The Sobaco batch test (B8) checks only the payment upload and the MT940 statement download. It never tests ESR downloads, though these also use an account list file that the caller attaches to the batch item. We want B8 to run an ESR item too. The ESR files should end up in that item's own account list file. An account in the list that has no ESR files should be skipped quietly, without failing the batch. Without this, a Sobaco customer's ESR download could break, or stop at an empty account, and no test would notice.

Today B8 uploads one account list with a single line, "CH4408252000056781234", and passes a hard-coded length of 23. It attaches that list to the MT940 item as "SBO.ACC.LIST" and runs the batch with a DTA upload and that download. The assertions cover the batch state, the file the bank received, the protocol attached to the upload item, and the ":86:" statement line in the download item's list file. ESR never runs.

I want a third item of type InEsr with its own attached account list. Each item needs its own list file, so I build both lists in one loop rather than copying the upload-and-attach calls. The ESR list gets an extra first line, "CH0000000000000000001", which stands for an account with no ESR files. The shared account follows it. The length can no longer be a constant, so I pass list.Length. The lists are ASCII from Encoding.ASCII, so the character count matches the byte count. Putting the empty account first is deliberate. If the ESR handling stopped or failed on an account with nothing to fetch, the real account after it would never be read, and the assertion would catch that.

The ESR item goes after the download in the BankBatch.Run call, so it comes back as items[2]. I assert that its "SBO.ACC.LIST" attachment holds the ESR record string "999010012345999999999999999999999999999000000017290". The existing check that the batch ends in ExecStateDTO.Done now also covers skipping the empty account. I leave the other assertions alone, but any count of items elsewhere in the test still needs a look.

Outside this test, the fake Sobaco bank probably has to serve ESR data for the real account and nothing for the made-up one. The ESR session code probably has to write into the attached account list file and skip accounts that have no files. I still need to check both against the project before relying on the test. The comment above B8 should also say that ESR files go into the attached list and that an account without them is skipped.